Part of a repository helper in the Version2 adapter has been split out into separate partial class files. The remaining file still imports namespaces that nothing left in it uses, such as the Version2 extension and queryable helpers and several exception namespaces. This makes its real dependencies hard to read and triggers unused-using warnings. The imports should list only what the file still needs.

The file still pulls in six namespaces: VALNEVIK.AccountRight.API.Adapter.Version2.Extensions and its Queryables sub-namespace, Core.Domain.Common.Exceptions, Version2.Contracts.Common, Adapter.Common.OData.Exceptions, and Version2.Contracts.Exceptions. The query-building and command-validation code for these helpers now probably lives in the new partial class files, which declare their own usings. That likely leaves nothing here that refers to those extension methods, exception types or contract types. I plan to drop those six directives and keep the others, including the HuxleyEnums alias, the LLBLGen namespaces and System.Linq.Expressions, because the rest of the file may still use them.

The main risk is an extension method. Removing a namespace gives no error at the import itself. The failure shows up at a call site as a missing member, or a call quietly binds to a different overload. So I'll rely on the build rather than a text search: compile the adapter project and check that no call resolves differently. There is no behaviour change to cover with a test. The existing repository tests for this helper should still pass, and a clean compile with no new warnings is the real check.